The invite-friends tests cover only the player's invite link and the list of online friends. Nothing checks that inviting chosen friends to the player's own table reaches the table invite service correctly: as a POST, under the current session, with the game id and every invited friend. A regression there would let invites fail without anyone noticing, so this path needs a test.

The existing tests in InviteFriendsTests start a LoopbackServer and run the invite client through Game.Run. They then read the recorded requests, for example checking that the online-friends query goes to "/ext-7/onlineFriends?" with the friend names in it. I want the same kind of test for inviteFriendsToTable. The server returns a canned success body whose result is "OK". The test calls the method with game "g-5", player "ext-7" and two friend ids. It then asserts that the outcome tag is "SUCCESS" and that the TableInviteFriendsResponseDTO carries "OK", so response parsing is pinned as well as the request.

On the request side, exactly one request should be made, so I use Single rather than Last. That request should be a POST to a path starting with "/invite?" and carry sessionId=s-1 in the query. That session value probably comes from how the Invites helper builds the client, which is worth a check. The body should contain "gameId":"g-5" and the last friend id, "ext-43", which shows the whole list was sent and not just its first entry. I also extend the class summary to mention table invites. No production code changes.